Tracking hits are leaking data into each other. Once a custom dimension or metric is set on one Google Analytics hit, it stays on every later hit of the same kind. A plain lore-spent event or an IAP item hit can end up tagged with values from an earlier gem purchase or quest, which skews our reports. Each hit should carry only the dimensions and metrics set for it. Separately, calling `PurchaseValidated` before a user id has been set throws instead of failing quietly the way other tracking calls do. That must not happen during early purchase flows.

Right now `TrackingManager` keeps one `EventHitBuilder`, `AppViewHitBuilder`, `TimingHitBuilder`, `ItemHitBuilder` and `TransactionHitBuilder` as fields. Each property getter hands back that shared instance after resetting the plain fields: action, category, label and value, screen name, timing fields, item and transaction fields. The comment on the builder getters says this stops fields leaking from one hit to the next. It only covers those plain fields, though. Custom dimensions and metrics added to a builder are never cleared, so they ride along on every later hit built from the same instance.

I could try to clear dimensions and metrics in each getter as well. That depends on the builder exposing a way to drop them, and it still leaves shared mutable state that anyone can misuse by holding a builder across calls. A fresh builder per access removes the whole class of problem, and the allocation per hit is trivial. I'll keep the existing resets on the new instances so the default field values stay the same. Then I'll drop the five fields and rewrite the comment to match.

`PurchaseValidated` has a separate bug. It checks `userId.Equals(...)` to skip our test user, but that check sits before the `try`. When `SetUserId` hasn't run yet, `userId` is probably null, and the call throws straight out to the caller. Moving the check inside the `try` lets the existing catch handle it. What that catch does still needs a look.

The tests need to pin these down. First, add a `PurchaseValidated` call before `SetUserId` in the existing purchase test, so a throw would fail it. Second, add a test that sets custom data, fires a quest event, a gem transaction, a lore transaction and two IAP transactions. It should assert the exact strings of the lore event and of the second item hit, so any leaked dimension or metric shows up. Third, tighten the promo-state assertion from an `EndsWith` check to the full string, for the same reason. I'll also rename the video/offerwall test. Its current name says the offerwall falls back to six, which probably no longer describes what the test checks.